This is a small cleanup in the MSDEAssist code. Three spots carry noise that does nothing: a comment in the disconnect path that restates the finally block, a redundant cast when reading master's first data file path, and a using variable in the restore routine that is never read. Behaviour must stay exactly the same.

In the disconnect method, the finally block sets sqlServer to null, and a comment above it says the field is cleared whether or not the call succeeded. The finally already says that, so I drop the comment. In the default data path lookup, the code casts masterDB.FileGroups.Item(1).DBFiles.Item(1) to SQLDMO._DBFile before reading PhysicalName. The cast is probably unneeded because Item already returns a type that exposes PhysicalName. I need to confirm that against the interop signatures so the call still compiles and binds to the same member. The 1-based indexing and the trimming after LastIndexOf stay as they are.

In the restore routine, the using statement binds the RestoreSink to rs, but rs is never read. The sink only has to live for the length of SQLRestore and then be disposed. I switch to the unnamed using form, which keeps the same dispose scope, so the event hookup and teardown do not change. A test only needs to confirm that restore still reports progress, disposes the sink, and that the default path keeps its trailing separator.